The shift-handover view model is hard to read. The command that runs the solo cash-out, AloneCash, is exposed under the unrelated name FaceCommand. A variable called sumSeconds actually holds minutes. Already-typed DateTime values are passed through Convert.ToDateTime for no reason. Names like t and istc say nothing about what they hold. I want this code tidied so the names match what the values and commands mean, and the needless conversions are gone. Handover behaviour must not change: the under-one-minute guard, the recorded handover time and the save-failure message stay exactly as they are.

Today the view model exposes a RelayCommand property named FaceCommand, backed by _faceCommand, that is lazily built around AloneCash. The name says nothing about what the command does, so anyone reading the bindings or the class has to trace it to find out. In the handover check, time comes from CacheData.StampToDateTime() as a DateTime. It is still wrapped in Convert.ToDateTime before the subtraction and again when it is assigned to TransitionModel.Time. The interval's TotalMinutes is stored in sumSeconds, which is the kind of mismatch that leads someone to "fix" the threshold wrongly. GetLoadData uses t for the loaded transition, and the result of UpdateTransition lands in istc, a name whose meaning is unclear.

I'll rename the command pair to AloneCommand and _aloneCommand, keeping the lazy construction and the setter intact. I'll rename t to transition, sumSeconds to minutes and istc to saved. I'll drop the redundant conversions on time. TransitionModel.OnTime still goes through Convert.ToDateTime, because I'm not sure of its declared type and don't want to change behaviour there. Renaming the locals is purely cosmetic. The conversions on a DateTime return the same value, so the subtraction and the stored time are unchanged.

The risky part is the public property. WPF bindings resolve by name at runtime, so a view still bound to FaceCommand would compile fine and then silently do nothing when the button is pressed. I need to search the XAML and any other references for FaceCommand and update them to AloneCommand alongside this rename. The alternative would be keeping the old name and only adding a comment, but that leaves the confusion in every binding, so renaming is the better choice as long as the bindings follow.

A test should confirm that AloneCommand returns the same non-null instance on repeated gets. It should also show that a handover attempted less than a minute after OnTime still triggers the "不到一分钟" message, and one at or past a minute proceeds. Finally, TransitionModel.Time should equal the stamp-derived time, and a false result from UpdateTransition should still show "本班次信息未保存！" and return.